In the file panel's layout code, the local variable holding the drive selector row height is named as if it measured text. It actually takes the larger of the combo box's preferred height and a padded text height. Rename it to say what it holds, so the sizing logic reads correctly. Layout behaviour must not change.

The layout method measures "Xgy" in the path and info fonts. It then computes a value from Math.Max of _drives.PreferredHeight and pathTextHeight plus eight logical units, and uses that value plus six units as the height of the first row style. The name driveTextHeight suggests a font measurement, as pathTextHeight and infoTextHeight are. In fact the value is often just the combo box's preferred height, which covers its border and chrome. That name could lead someone to treat it as a text metric, or to "fix" it by measuring the drive font instead.

I'm choosing the plain name driveHeight rather than something longer, because it is the control's row height before padding. I'm only renaming the local, and it is used once, in the RowStyles[0] assignment, so both spots change together. No arithmetic changes, so existing layout behaviour stays identical. Only a compile check is needed; any test would simply confirm that row heights are unchanged.